The test helpers that write ISO and Mifare locker info to a device should send the caller's locker info with its ValidFrom stamped to the test's current time. Right now the helper code may not compile reliably, or the wrong overload of With may be chosen, so these write tests cannot be trusted. The helpers need to resolve unambiguously to the intended mutation.

Both WriteLockerInfo helpers build the request with lockerInfo.With(info => info.ValidFrom = Now). An expression-bodied lambda whose body is an assignment has a value, the assigned DateTime. So the compiler can treat it either as an Action or as a Func that returns DateTime. If With has, or is getting, an overload that takes a function, that lambda probably binds to it or becomes ambiguous. Then LockerInfo would not get the mutated locker object back. I still need to check the With extension's overloads to be sure. MifareLockerInfo now exposes a settable ValidFrom through SetValue, so the Mifare helper has to compile against it as well.

The narrowest fix is a statement-bodied lambda, info => { info.ValidFrom = Now; }. It has no return value, so only the Action-style overload can take it. It still mutates and returns the same instance. I am not adding a cast or a new helper, and I am making the same edit in both the ISO and the Mifare method to keep them parallel. A test should pin down that the request's LockerInfo is the caller's object with ValidFrom equal to Now.